Across the EPATimpProtocol_V8 wrapper classes, many methods and getters store a computed value in a throwaway local only to return it on the next line. The pattern adds noise and trips style analyzers. Return such values directly, with no change in behavior.

In this class's IsValid, the OR of IsValidNOTIFICATION_BUTTON, IsValidID, IsValidRmrLabel and IsValidRmrType over the fields of _BoxDevNOTIFICATION is assigned to a local named valid, and the method then returns it. The same temporary-then-return shape shows up in the sibling classes' IsValid, GetHashCode and Equals methods and in plain property getters. I'll return the expression itself. C# || short-circuits left to right either way, so the same validators run in the same order and the result is unchanged. I'm leaving alone the OR-versus-AND question the comment describes, because this pass is only about form.

I can't inline every temporary. Some probably feed later statements or are used more than once, so I'll inline only where the local is read exactly once, immediately. Tests should show that IsValid gives the same results for mixes of valid and invalid fields, for example true when only the ID passes.